Tab-name and product-state checks across the view models compare a lowercased value against a literal that is also lowercased on every call, such as "explore".ToLower(). This is redundant and noisy. The comparisons should use plain lowercase literals and keep exactly the same case-insensitive behaviour.

In this file, the explore subscription in the init path and the OnExploreProductsInfoReceived handler both check Config.ExploreCurrentTab.ToLower() == "explore".ToLower(). The left side is already lowercased, and the literal is already lowercase, so calling ToLower() on the literal only adds an allocation and clutter. Writing the literal as "explore" gives the same result. The subscribe and unsubscribe conditions still agree, so the handler is removed under the same tab-and-empty-list condition as before. Another option would be string.Equals with OrdinalIgnoreCase. That is arguably cleaner, but it mixes a culture-neutral comparison in with the ToLower() calls that remain, so I'm keeping this a pure literal simplification.

The same pattern appears in the sibling view models. The explore/library tab checks, the ProductPath states ("unzipping", "zipped", "unzipped", "archiving", "themed") and the "YES" flags all get the same treatment. "YES" is the one literal that becomes "yes", and that one needs a careful rewrite. A test should show that tab values such as "Explore" and "EXPLORE" still subscribe and unsubscribe the handler.